When a trigger is simulated between two objects, the code looks up the first object's collider several times over. Please do that lookup once and reuse the result. Behaviour, including the "has no enabled collider" message, must stay exactly as it is, and the method should read more clearly.

In the simulated-contact method, when `trigger` is set, the code calls `go.GetComponent<Collider>()` twice in the null/enabled check. It then calls it a third time to pass `go`'s collider to `other` as the `OnTriggerEnter` argument. Each call repeats the same lookup, and the repetition hides that all three refer to one component. I'm fetching it once into a local `collider` right after the null checks on `go` and `other`, and reusing it in the check and the message. I'm not caching `other.GetComponent<Collider>()`, because it is used only once.

The non-trigger path never uses the collider, so it now pays for one extra lookup. That is a trivial cost, and I prefer it to nesting the fetch inside the else branch. Behaviour should not change. A test should still confirm that a missing or disabled collider prints "has no enabled collider" and sends nothing. It should also confirm that with an enabled collider, `other` receives exactly that collider instance.